The three write actions on the pallet controller swallow exceptions. They log the failure and still answer as if the call succeeded, so callers never learn that a pallet write failed. Failures should still be logged, but the caller should now get an error status.

Today each of the three void write actions in PalletController wraps its work in a try/catch. The catch logs the exception through NlogHelper.LoggerAccesor.Error under the API_Pallet filter and then falls out of the method. Because the actions return nothing, Web API treats that as a normal completion, and the client gets a success response even when the write failed. The class summary even states this as intended. The fix I want is the smallest one that keeps the log entry: rethrow with a bare throw after logging. That preserves the original stack trace, which a "throw ex" would lose. It also leaves status mapping to the pipeline, so I don't have to rewrite each action to return an IHttpActionResult. I also update the summary comment to match.

Rethrowing means any global exception filter or handler will now see these exceptions. I should check whether one exists and whether it logs too, since that could write a duplicate entry. I also need to check that its response body does not leak details. A test should pin down that a failing write yields an error status rather than success, and that the error is still logged under API_Pallet.